The view menu's column toggles still carry generic names such as grid lines, row numbers, footer, preview and first/second option, but they actually show or hide specific log columns: machine, company, product, assembly, process, thread ID, user, group and source file. The page menu's popup handler is also named as a document-changed handler. The options-change handling tests raw numeric masks. This makes the form code hard to follow and easy to break. The handler, button and mask names should say what they do, and the behaviour users see must not change.

Each toggle handler calls activeTab.SetColumnVisibility with one Options value and the Down state of one button. The method below the handlers copies each Options bit from activeTab.settings.ViewOptions back into a button's Down state. The logic is right, but the names are not. gridLinesButton drives Option1, which is the machine column. footerButton drives Option7, the user column. previewButton drives Option9, the source file column. The names describe grid features the code never touches. In the other partial file, OnFirstOptionClick and OnSecondOptionClick drive Option3 and Option4, and they cast firstOptionButton and secondOptionButton to BarBaseButtonItem just to read Down.

I'm going to rename, not restructure. One table-driven handler keyed on Options would be shorter. It would also change how the designer wires ItemClick, and it would make every button share a handler, which is a bigger step than the naming problem needs. So each handler and button gets a column-based name: machine, company, product, assembly, process, threadId, user, group and sourceFile. The Options value each one uses stays exactly as it is. The mapping is not in order: user is Option7, threadId is Option6, group is Option8. I have to keep those pairings as they are and not "tidy" them into sequence, or the toggles will show the wrong columns. The product and assembly handlers lose their casts, since the renamed fields can be read directly. I still need to check that those fields are declared with a type that has Down.

In the options-change block, the code tests changes against the literal masks 5 and 14, then tests for any nonzero value. The comments explain what the numbers mean: values 1 and 4 rebuild the primary connection, values 2, 4 and 8 restart the hosts, and anything nonzero calls MarkDirty. I want named flag members in place of the literals so the enum operators are used directly. The names FileOpenFlags.ReadCreate and WriteAll are unclear for this purpose. Before relying on them, I must confirm they equal 5 and 14 exactly and that changes is already of that flag type. It probably is, since it is cast to int today. The zero check becomes a comparison with None, which needs None to be 0.

OnDocumentChanged is hooked to pageMenuItem.Popup, so it becomes OnPageMenuPopup. Other handlers in the designer have the same problem. The pasteItem, deleteItem, newItem and addCriteriaItem wiring points at OnOpenFileClick, OnCheckSaveClick, OnOpenClick and OnAddCriteriaClick. Those become OnOpenDocumentClick, OnSaveClick, OnOpenLogFilesClick and OnCopyTabClick. The tab MouseUp hookup becomes OnTabMouseUp. The quick-criteria handlers get names that match the filter they add. One comment refers to OnAddCriteriaClick by name, so it has to follow the rename. Every renamed method and field has to be renamed in the designer file too, or the form won't compile.

While I'm in the file-loading code, I'll drop the temp_args local and the list_count/i pair. Those are straight inlines. loadedPages.Count > 0 is the same check as list_count > i with i at 0, so an empty list still passes null to ActivateTab.

A test should click each column button and check that only the matching Options bit changes. It should also set ViewOptions and check that the sync sets each button's Down state, including the Option6/Option7 pairings. For the change flags, it should check these cases:
- value 1 rebuilds only the primary connection;
- value 2 or 8 restarts only the hosts;
- value 4 does both;
- a bit outside both masks only marks the state dirty;
- zero does nothing.